The HUD throws null reference exceptions when the equipped weapon has no magazine loaded, or when nothing is equipped and the holster is empty or holds something that isn't a gun. This happens both when the magazine colours are refreshed and when checking whether a magazine fits the current gun. An empty gun should still dim incompatible magazines correctly. Compatibility should be judged by the gun's own type, so the player can load a magazine into an empty weapon. The compatibility check should return false rather than crash.

Right now the HUD refresh sets the current magazine's slider foreground and background sprites to white through `currentWeapon.currentMagazine.GetUISlider()`. It does this whenever a weapon is equipped, without checking that a magazine is actually loaded. `IsMagazineCompatibleWithGun` has a worse version of the same flaw. It compares `currentWeapon.currentMagazine.weaponType` against the candidate magazine, so an unloaded gun throws. That is exactly the case where asking about compatibility matters most. The holster branch also calls `GetComponent<Weapon>().currentMagazine` without checking that the holster exists, that it carries a `Weapon`, or that the weapon has a magazine. The doc comment even admits the method throws in these cases.

The root cause is that compatibility is read from the loaded magazine rather than from the gun. The fix is to compare `weaponType` on the `Weapon` itself, both for the equipped weapon and for the holstered one. That removes the dependency on `currentMagazine` altogether. I could add null checks around `currentMagazine` in the compatibility method instead, but that would make an empty gun reject every magazine, which is wrong. For the holster, I guard the holster reference and the `GetComponent<Weapon>()` result before reading the type. The refresh path only needs to skip the whitening when no magazine is loaded. The dimming loop over `Inventory.instance.AllMagazines` that follows is left as it is. I also rewrite the summary so it states the false-return behaviour.

Tests should cover these cases:
- An equipped gun with no magazine reports a matching magazine as compatible and a mismatched one as not.
- Nothing equipped with an empty holster returns false.
- A holster object without a `Weapon` returns false.
- A holstered gun without a magazine still matches by type.
- The HUD refresh runs without exceptions while an empty gun is equipped.